Several settings view models carry misleading or sloppy names and small typos, such as a local called `model` that actually holds a constraint level and a stray double semicolon. Clean these up so the code reads accurately, with no change in behaviour.

In `DetectPtpTouchpad`, the result of `PrecisionTouchpadSettingsConstraints.GetSettingsConstraintLevel()` lands in a local named `model`. It is really a `ConstraintLevel` that gets compared against `ConstraintLevel.Visible`, and the name hides that. I'll rename it to `constraintLevel`. In the reset-settings error path, the assignment of `AboutScreenResetMessage_MessageBody_Fail` to `body` ends with `; ;`. The extra empty statement is harmless but noisy, so it goes. Neither edit alters control flow. The comparison and the return value stay exactly as they are.

This belongs to a wider naming sweep across the `Tobii.EyeX.Interaction.Settings.UI` namespaces. The misspelled `...Constaints` properties get fixed, along with `osArches`, `urlConstraintLevel`, `shorcutCandidate` and a lambda parameter `i`. Two swapped event-param locals also get sorted out. Every rename has to be applied at all use sites, or the build breaks, so a compile check is the main guard. A test for this file, if one exists, should still show `DetectPtpTouchpad` returning true only when the level is Visible.